The Esper duck's telepathy does nothing today. No telepathy button is given to the player who owns the duck. Pressing the ability never starts or ends a trance on a nearby player. Mind reading always fails, so the success path never runs. I want telepathy to work end to end. The owner should be able to enter a trance with the player in reach, end it with another press, and learn the room the target was in before its current one.

At present `Start` only calls the base, so no telepathy button ever exists. `OnStartRound` is empty and does not call the base. The press handler returns early on its guard and otherwise does nothing. `TryReadMind` returns false unconditionally, so `OnTranceStart` always takes the else branch, as its own comment says. The fix fills in these stubs. Only the owner, checked through `hasAuthority`, should create the cooldown button, and it starts ready. `OnStartRound` should call the base so that shared round setup still runs. A press while `hasTarget` is set ends the trance on the entity found from `PlayerManager.Instance.TranceTarget`, if it resolves. Otherwise the trance starts on `PlayerInteraction.Target` when that is non-null, and with no one in reach the press does nothing. I'm reusing existing hooks rather than adding new state.

`TryReadMind` must reject a null target, the duck's own `Owner`, and a dead target. For a valid target it stores `target.PreviousRoom` into `previousRoom` and returns true. Whether `PreviousRoom` can be unset at the start of a round still needs a look. The stale comment about `TryReadMind` always returning false has to go. Tests should cover three things. Only the authority client gets the button. A press with a target starts a trance and a second press ends it. Reading the mind of self, a dead player, or null fails, while a living other player yields its previous room.